The incremental ATR calculation can return stale values. If the ATR length changes between calls, the cached results from the old length are reused anyway. If the candle count is unchanged but the last candle was updated, for example a forming bar, the cached value is kept. Either case gives wrong indicator output. Only safe cases should take the incremental path.

Today the ATR method takes the incremental path whenever CanCalculateIncrementally approves the previous state. It then copies CachedResults["ATR"] and continues from the cached prevATR. That check compares candle counts. It only rejects when currentCount < previousCount, so an equal count passes. A forming last bar whose high, low or close changed keeps its cached value, and the further checks after the count comparison may not catch an update in place. The check also never considers the length parameter. A state built with a different period gets extended with smoothing from the wrong window.

I'll make the count comparison <=, so equal counts trigger a full recalc. Full recalculation is cheap compared with serving a wrong value. For the length check I'll add a separate HasSameLength gate at the ATR call site instead of changing the shared count check's signature. It reads StateData["Length"]. That value may be a JsonElement after deserialization, so it needs GetInt32; otherwise Convert.ToInt32 applies. If the key is missing, it returns false and forces a full recalc. I still need to confirm that the state-saving code actually writes "Length", or every call will recalc. Tests should cover three cases. A changed length must produce a full recomputation. The same count with a modified last candle must update that value. Appending new candles with the same length must still take the incremental path.